A private helper in the parameter-conversion code is named ResoleType. The name is misspelled and says nothing about what the helper does, which is unwrap Nullable<T> to its underlying type. The helper should carry a clear, correctly spelled name, so the conversion logic reads plainly. Behaviour should stay exactly the same.

Right now ResoleType takes a Type and unwraps only Nullable<T>, so int? becomes int and DateTime? becomes DateTime. The Simple branch of the param conversion relies on it because Convert.ChangeType cannot target a Nullable<T> directly. The name reads like a typo of "Resolve", and "resolve" would suggest something broader than what the method does. I'll rename it GetUnderlyingType, which matches what Nullable.GetUnderlyingType means in the framework. I'm not choosing "ResolveType" because a TypeResolver already exists in the codebase, and that name would invite confusion with it. This fits the wider cleanup that fixes ScopeParamters, isColse and similar names.

The method is private static, so the only callers should sit in this file. That means the call in the Simple case and the comment that mentions the helper by name. Both need updating. I'll still search the project for any other reference. The signature and body don't change, so no test should change. Existing tests that convert a nullable simple parameter, such as an int? value, through ConvertMetaParam should keep passing. Enum handling, which returns a boxed Int32, is untouched.